In the handler that marks selected days with the "N" code, each month's block puts the new calendar day item in a local called `otroCalendario` ("another calendar"). The name is wrong: the object is one dated cell added to a month control's `Dates`, not a calendar. Other handlers in the project already call the same kind of object `elemento`, so this handler reads differently from its siblings. The name should describe what the object is and match the rest of the code. The change is for readability only, so what is saved and what is painted must not change.

The handler has twelve nearly identical blocks, one for each month control from `calEnero` to `calDiciembre`. Each block walks that month's selected dates and skips the default value `01/01/0001`. For every other date it calls `GrabarItem(dat, "N", 0)` and builds a `MonthCalendar.DateItem`. It sets the item's `Date` and a centred `TextAlign`, and gives it white `ForeColor` and a `BackgroundStyle` built on that month's control, with `StartColor` IndianRed and `Style` Solid. It then removes at most one existing item with the same date, adds the new one to the month's `Dates`, and increments `i`. The local holding the new item is `otroCalendario` in every block.

That name is the whole problem. It suggests a second calendar control, so a reader could think the code creates or swaps controls when it only adds one coloured cell. The handler that marks days with "L" already declares `MonthCalendar.DateItem elemento` for the same job, right before setting `elemento.Date` and `TextAlign`. Using `elemento` here makes the two handlers look alike, so a reader can compare them block by block. Other handlers in the project are getting similar tidy-ups, such as one selection variable renamed to `colSelected` and redundant loop-variable copies dropped. This rename fits with that work.

The twelve blocks clearly invite a shared helper that takes the month control and the code. I am not doing that here. The comments say the background style belongs to each month's own control, and a few blocks differ slightly in blank lines. A refactor changes structure, and that is a separate decision. A rename stays mechanical and easy to review. Each block declares its own `elemento`, so no name leaks from one month to the next.

Risks are small but real. C# does not allow a local to reuse a name already declared in an enclosing scope, so I need to check that no `elemento` already exists in the method or in the enclosing loop bodies. If one does, the compiler will say so. The inner `foreach` variable is `di`, so it does not clash. I must rename every use: the declaration, `Date`, `TextAlign`, `ForeColor`, `Background`, and the final `Dates.Add`. The `estilo` assignments after `Background` is set must stay as they are. As the existing comment says, the order only works because the item holds the same style object that is changed afterwards. The rename must keep that order exactly. The comments in the January block still read correctly with the new name.

Beyond this method, the name is local, so no callers, designer code or saved data refer to it. The comments and log text do not mention it either. I will search the method for any leftover `otroCalendario` so that no block is left half renamed.

Behaviour must be exactly the same as before. A useful check selects several days in a few months, including one day that already has an item, and runs the handler. Each non-default date should be passed to `GrabarItem` with "N" and 0. It should appear in its month's `Dates` exactly once, with white text, a solid IndianRed background and centred text. `i` should count only the dates that were handled. Repeating the selection should still leave a single item per date, not a stack of them.